Bot creation and player configuration requests cannot be replayed from the offline batch. When they are queued while offline and the game starts again, they never reach the server. Both should be stored and sent later, just like scores and achievements are now.

The request-deserialization switch rebuilds each stored batch entry by its request code using JsonReader.Deserialize. It has a case for PLAYER_SET_CONFIGURATION but none for BOT_CREATE, so a queued bot create probably falls through and is lost. Also, PlayerSetConfigurationRequest and BotCreateRequest only have constructors that take arguments. The JSON reader very likely needs a parameterless constructor to instantiate the type, so deserializing them probably fails even where a case exists. I'll add a BOT_CREATE case that deserializes BotCreateRequest. I'll also give both classes empty public constructors so the reader can create them and fill in their public fields. The existing argument constructors stay as they are.

Other request classes may have the same gap, and that still needs a look. The test should queue a bot create and a set-configuration call next to the score and achievement. It should then check that the batch holds four entries and restart the GUI. Finally it should assert that the server recorded the bot's match and a PLAYER_SET_CONFIGURATION operation.